When the weather changes, rain and snow jump straight to the new weather's amount instead of thinning or thickening with the rest of the transition. A heavy storm turning into a drizzle should ease off gradually. Fog, lightning and snow buildup already blend, and falling rain and snow should follow the same transition.

WeatherState keeps targets for fog, lightning and snow buildup, and WeatherBlend.Blend does a clamped linear step from one value to another by t. Nothing records where the precipitation started from. So partway through a transition the particle amount can only come from the target weather, and that is why it jumps. I need to keep the starting side in the state: the environment it came from, its rain amount and its snow fall. I also want a target for the game's own clouds so they can be steered through the same transition. The fall rate for each side is its amount times its particle density relative to the game's own Rain or Snow. So I am adding a Fall helper that clamps each amount to 0–1, multiplies it by its density, and blends the two results with the existing Blend. I blend the products rather than blending amount and density separately. That way a heavy weather turning into a light one stays a straight line between the two real rates.

Edge cases: amounts outside 0–1 get clamped, and t is clamped by Blend. For convenience, WeatherTune.Of gets defaults for brightness and visibility, so a tune that only sets cloud cover is short to write. Callers elsewhere still need to fill in the new fields when a transition starts. Tests should check that Fall returns the from-side rate at t=0 and the to-side rate at t=1, that it gives the midpoint at 0.5, and that over-range amounts are clamped.